The 一级编号 numbering styles in the test database should start with 一、二、三, followed by 1、2、3, so a new paper opens with 一、二、三 already chosen. The auto-paper test should rely on that default rather than picking the style by hand, and it also needs the Word templates in place. The numbering-dictionary test's expectations must then follow the new order.

The numbering-dictionary test moves the item whose code is 000003000002 up with button1, and checks that its COL_NRM_ORDERNO becomes 000003000001. It then moves I、II、III down with button2 and asserts the full 一级编号 list after reloading the types. With the fixture reordered, the item at code 000003000002 is now 1、2、3, not (1)、(2)、(3). So the test must choose 1、2、3 and expect it at the top. Working the two moves through the new starting order gives this final list: 1、2、3, 一、二、三, (1)、(2)、(3), (I)、(II)、(III), I、II、III, (一)、(二)、(三), then A、B、C, which was renamed earlier in the test. The 000004 check, that every 二级编号 row keeps its order, stays as it is.

Elsewhere, AutoPaperTests stops setting cbxOneNumber and trusts the form's opening selection. Its constructor also needs the template setup that HandPaperTests does. I move that setup into a shared internal static helper rather than copy it, so both classes use the same code. The test should pin down the exact order codes after a move, and the whole list after a reload, so a wrong order in the fixture fails loudly.